The variables visualizer pulls variable names out of parametric conditions by splitting the text on a fixed list of separator characters. This can differ from how the game actually evaluates the condition at runtime, so the visualizer can list names that are not really read, or miss ones that are. The names it reports should match exactly what runtime evaluation treats as variables, whether the condition is a boolean expression, a comparison or a single flag.

Right now AddParametricConditionToList splits the condition on a hand-kept separator array (space, &, |, !, <=, >=, ==, <, >, %), ordered so longer comparators come first. Every piece that does not parse as an int becomes a VariableReference. That is a second parser, and it can drift from the one that decides what a condition means at runtime. Any operator the evaluator knows but the array lacks turns into a fake variable name or gets merged into a neighbouring name. Rather than extend the array and keep two grammars in sync, I want to ask the evaluator itself. VariableCollection (reached through Globals.Variables) probably exposes IsBooleanExpression and IsBinaryComparison, plus GetArgumentsFor… helpers that return the operand names in `.first`. I should check that these are the same routines CalcBool uses and that they have no side effects.

So the flow becomes: a boolean expression yields its arguments, a binary comparison yields its two sides, and anything else is treated as a lone flag name. The int filter stays so literals like the 3 in "gems>=3" are skipped. Boolean arguments may keep a leading "!", so I strip the first one with ReplaceFirst. I need to confirm that extension exists, and whether doubled negation can appear. With the separator array gone, the System import is no longer used. Tests should cover "a & !b", "gems>=3", a bare flag, and surrounding whitespace.